The market event handlers onMarketPurchase, onMarketPurchaseCanceled and onMarketRefund each log a timestamped line. The timestamp is built by calling ToString() on values that are already strings, returned by ToShortDateString() and ToShortTimeString(). This is redundant noise that makes the logging harder to read and may draw analyzer warnings. The log calls should be cleaned up so the output stays exactly the same, with no change to how purchases, cancellations or refunds are handled.

Each of the three handlers builds its log message with System.DateTime.Now.ToShortDateString().ToString(), then ToShortTimeString().ToString(), then a literal such as "SOOMLA/UNITY onMarketPurchase". ToShortDateString and ToShortTimeString already return string, and string.ToString() just returns the same instance. The extra calls do nothing except clutter the line and probably draw a redundant-call hint from the IDE. Dropping the trailing ToString() on both parts gives a string that is identical character for character. The concatenation order stays the same, the date and time still run together with no separator before the tag, and Debug.Log gets the same text.

I could go further and use a single format string or a shared helper for the timestamp prefix. That would change the exact output, for example by adding a separator, or would mean touching more code than this cleanup needs. So I'm keeping it to removing the no-op calls and leaving the rest of each handler alone: the purchaseAmount switch on pvi.Name and the IabMsgs.instance null checks with their ShowMessage calls. The same pattern may appear in other handlers or files, and those probably deserve the same treatment, so I'll check them. Nothing here is easy to unit test beyond confirming that the log text hasn't changed, and a successful compile is the main check.